After the hub accepts a request, it drops out of the in-memory outbox but stays in the outbox file on this PC. After a restart the app sends it again. Sent requests must leave the stored outbox as well, and if that removal fails, the user must see it and further sending must stop.

Right now, when a send succeeds, the Update callback checks that the request still matches the current Hub and the Fleet's Db. If it matches, RemoveFromOutbox drops the request from the state, and the rest of the callback marks what the hub took. Nothing touches the persisted outbox, so the file still lists the request and a restart sends it again. I will call outbox.Clear with a set that holds only request.RequestId. I put the call inside the same Update, after the hub/database guard, so a request sent for another hub or database never clears anything from the file.

Clearing the file can throw IOException, OutboxException or UnauthorizedAccessException. If it does, I don't want state that says "sent" while the file says "pending". So I return the state with StorageError and StorageErrorDetail set and skip the in-memory removal. Sending is probably already gated on StorageError, but I still need to confirm that. Tests should check two things: after a successful send the file no longer holds the id, and when Clear throws, the StorageError is set and the request is still in the outbox.